The market connection code in the marketops area uses variable names that say little about what they hold. In the two connect steps the URL handed to EduHTTPClient is kept in a variable called definStr. Elsewhere in the module there are names like rawUBeing for a byte buffer, a stream called rawOut that is used for reading, and a literal 200 in the reachability checks. These make the code harder to follow and to review. I'd like these spots renamed so each name says what it holds, with no change in behaviour, so later work on the connection flow is easier.

In this file both market connect steps build a string the same way. They start from HelperWebEduPattern.FENDAZA_MARKET_PROTOCOL_V1_STEP1() or STEP2(), append the plugin data, and append nsec.paramSectionGetFresh when HelperGeneral.DRATALIN_SERVER_USES_SECURE_PROTOCOL is false. Step 1 also logs the string. The result goes straight into the EduHTTPClient constructor, so it is the request URL. The name definStr hides that. I'll call it requestUrl in both places. That covers the declaration, the append inside the non-secure branch, the "Connect edu market modif" log call and the constructor argument.

I'm choosing a rename over pulling the shared build-URL logic into a helper, even though the two blocks are near copies. One logs and the other doesn't, and both throw the same "Non secure protocol error : init system" exception from inside the method. A helper would change control flow and where errors come from, and this task is about readability only. The same goes for the other files in this pass. The crypto config code gets buffer instead of rawUBeing, and rawIn where the stream comes from OpenFileInput. The reachability checks pass FENDAZA_MARKET_GENERAL_NAME straight to the client instead of through a throwaway local. They also compare against HelperHTTP.HTTP_CODE_OK instead of 200, which assumes that constant exists and equals 200; I still need to confirm that.

The main risk is missing an occurrence, so the build is the first check. Each variable is local to its own block, so the two requestUrl declarations don't clash. Behaviour should stay identical: the same URL string, the same log text apart from the value, the same timeout constant. A test could check that the URL passed to EduHTTPClient is the step prefix plus plugin data, plus the fresh parameter section only when the server is not using the secure protocol.